Three gaps in how the payment gateway hands requests to aggregators need fixing and pinning with tests. The daily Request log writes the ATOM request and response hash keys as they are. They should appear masked as **** while the rest of the line stays readable. A fractional amount sent to Razorpay, such as 299.35, must reach the PG log converted exactly to whole paise. A UPI request that arrives without a Product must go to the error page and leave no bank request behind. Today a half-made request can remain.

Right now the aggregator tests check the ATOM flow's form fields: MemberPassword is absent and a Signature is present. Nothing checks what goes into the Request log for that same transaction. The form already filters secret fields through the list DataSender keeps. That filtering does nothing for the log line, so the hash keys probably land in the log unmasked. The fix is to move that list onto BankRequest so the form and the logger share one set of names. The masking itself belongs in the logging code, which still needs a look. On the test side I want the Request log line for this reference to contain "|ATOMRequestHASHKey=****|ATOMResponseHASHKey=****|". That pins both the masking and the field order.

Reading the log files is already duplicated. The net-banking test opens Request_yyyyMMdd.log, and the Razorpay test opens PG_yyyyMMdd.log, each with the same path arithmetic. A small Gateway.Log(module) helper removes that repetition. To find the ATOM line I split the log on newlines and take the last line that contains "TransactionRefNo=" + reference + "|". The trailing bar keeps one reference from matching another that merely starts with it. Taking the last matching line avoids picking up lines from earlier runs on the same day.

The Razorpay assertion hard-codes "Amount- 150000", so it only proves that the default amount is multiplied by 100. I am giving the existing UPI-intent case Amount=299.35. The expected value is computed from the request as decimal.Parse(Amount) * 100, formatted with no decimals. Computing it in decimal matters. If the gateway converts in floating point, 299.35 can come out one paisa short, and this case is there to catch that. The other two inline cases keep the default amount, so their expectation stays the same as before.

The existing MissingMerchantCodeOrMapping theory only checks the redirect. For a UPI request with Product removed I also want to know that nothing was written. So the new test counts tblBankRequest rows with Gateway.BankRequests() before and after, and asserts the count is unchanged along with the redirect to /PaymentGateway/Error.htm. The page itself probably has to check Product before it records anything. I still need to confirm where it writes the bank request for UPI banks like UPIHDFC.

Other tests change alongside this. Gateway.Payment now supplies a live session Id, because the page starts insisting on one when the user is built from the request. The net-banking test switches to the new log helper. None of that changes what these aggregator tests expect, apart from the session Id now being present in every request they build.